The out-of-charge popup is an empty shell. Opening it shows nothing about the character that ran out of charge, and its counts, icons and cancel button are never set up. Nothing watches whether a refill video has been seen either. The popup should show which rider or glider is out of charge, with its icon and charge counts. It should let the player cancel or refill, and it should show the character as charged once the video has been watched. Without this the player cannot get back to playing.

Right now CreatePopUpWindow and Update have empty bodies, so the popup never loads the character's icon, never fills the empty and full counts, and never wires the cancel button. I'll read the character id from parameters[0] and its CharacterType from parameters[1]. When they are missing, I fall back to PlayerInfo.Instance.CurrentRiderId, then to PersistentDataManager.DEFAULT_RIDER, and treat the character as a Rider. CharacterLivesMeter probably falls back the same way. The type decides whether I look up gameData.Gliders or gameData.Riders, and whether the icon loads from GLIDER_PATH or RIDER_PATH. I use TryGetValue because an unknown id should not throw. That leaves currentCharacterDefinition null, so the code that uses it needs to tolerate that.

The empty count starts at "0" and the full count comes from the run setting MAX_CHARGE. The charged animator starts hidden and the not-charged icon starts shown. Cancel calls Exit, and then RegisterListeners and SetupButtons do the rest. In Update I just mirror watchedVideo onto the two icons each frame, which is simpler than toggling them from the listener callbacks. Tests should check the defaults with no parameters, the glider path when the type is Glider, and that the icons swap once watchedVideo is true.